The configuration panel method that applies the user's settings is misspelled as "UpdateSetings" in the IConfigurationPanel interface, in every panel, in the settings-saving caller, in doc comments and in tests. Please correct the spelling throughout so the API reads properly.

Today IConfigurationPanel declares UpdateSetings, and each panel implements it under that name: the video, Bible verse, stanza/song and presentation panels, plus the one that replaces the module's directory list. The settings loop calls it on every panel before writing the XML file, and the tests call it directly after editing controls such as mSSPSongPath or mDirectoryListCtrl. Some comments already say "UpdateSettings", so the code contradicts its own comments. The fix is a straight rename. I don't want an alias or a forwarding member, because that would keep the typo in the interface and every implementer would still have to provide it.

Because the interface and its implementers have to agree, everything goes in one step. That covers the declaration, each panel's method, the caller in the save loop, the test calls in this song-panel test file and in the directory-panel tests, and the comments in VideoConfigPanel and the colour-swatch panels that name the method. Anything else that implements the interface probably needs a search too. Behaviour doesn't change. The existing tests are enough if they compile and still pass: the song test sets the path and expects one "Be Thou My Vision" song, then sets an empty path and expects an empty list.